Reception accounting documents sometimes post lines whose amount and side disagree. A bank line marked creditor still carries its money as a debit, and a debt-settlement bank line keeps the debtor nature while its money sits on the credit side. The accounting API reads each line as a single amount, with its transaction type giving the side and a description field for the text. The reception service should build every line that way, so the side follows the transaction type and each posted line shows the right amount and side, for example the patient's creditor line in a consolidated document.

Right now each transaction builder in ReceptionAccountDocumentService fills a TransactionType and then also fills DebitAmount and/or CreditAmount, plus a free-text Sl. The two usually agree: the patient-debt line is Creditor with CreditAmount, and the patient-credit, money-back, insurance, supplement-insurance and discount lines are Debtor with DebitAmount. In two places they do not. GetMoneyBackToPatientsBankTransaction sets the type from bank.isDebtor but always puts the amount into DebitAmount, and its summary says so outright. GetBankTransaction sets the type from bank.isDebtor but moves the amount to CreditAmount when debtSettlement is true, so a debtor bank in a settlement gets a Debtor type with a credit amount.

The root cause is that side is recorded twice. The transaction DTO now takes a single Amount and a Description, so I'll collapse every builder onto those fields. TransactionType is the only place the side lives. This also means the posted JSON line has one "amount" field that consumers and tests can read, rather than two columns where one is zero.

For the straightforward builders this is a rename: CreditAmount or DebitAmount becomes Amount, and Sl becomes Description, with the same text each builder already produces. The type each one sets does not change, so patient-debt lines stay Creditor and the rest stay Debtor.

The two inconsistent builders need real decisions. In GetMoneyBackToPatientsBankTransaction I keep the type as bank.isDebtor dictates and put the amount into Amount, so a creditor bank now posts as a creditor line instead of a debit. I'll rewrite its summary to say the side follows isDebtor, and keep the note about AccountId being 1 only when the title contains the marker text. In GetBankTransaction the old intent of debtSettlement was clearly to put the money on the credit side. With a single Amount, the only way to express that is through the type. So the type becomes Debtor only when bank.isDebtor is true and debtSettlement is false, and Creditor otherwise. I considered keeping the type from isDebtor and just dropping the settlement flag, but that would silently lose the settlement behaviour. Encoding it in the type keeps what the flag meant. The summary changes to match.

Edge cases: a settlement with a creditor bank stays Creditor, as before in amount terms. A settlement with a debtor bank now flips to Creditor, which is the intended fix. A non-settlement debtor bank is unchanged. The AccountId rules, the CleanText-based description, and the nullable accountingObjectId handling are untouched. Anything else that still reads DebitAmount, CreditAmount or Sl on these DTOs probably needs a look, though within this service the builders are the only producers.

For tests, the consolidated-document test should assert that the line for accountingObjectId 70 carries amount 1000 and the Creditor transaction type together. Checking only the type would let a zero or misplaced amount pass. It already checks a 1000 amount on the sale subsidiary line. Ideally I'd also cover a debtSettlement bank line with a debtor bank and check that it posts as Creditor with the full amount.